The WinForms tests answer file dialogs by acting once, 500 ms after setting up a timer. If the dialog is not open by then, that single attempt finds nothing and the test waits on a dialog nobody closes. The tests should keep looking for the dialog until it shows up, then fill in the file name and click the button. The message-loop helpers are also copied between test classes, with slightly different waiting code. The tests should share one way to run the loop and to act from inside it, including while a modal box or dialog is up.

In this test class, `After` starts a `Windows.Forms.Timer` that stops itself on the first tick and runs the action once. `AnswerFileDialog` uses it to scan `Application.OpenForms` after 500 ms. It looks for a drop-down `ComboBox` to type the file name into and a `Button` whose text matches, and clicks that button. If the dialog has not opened yet, the loop falls through and nothing ever retries. This class also has its own `WaitFor`, which runs `DoEvents` with a 20 ms sleep until a condition holds or a millisecond limit passes. The other form test class has a near copy that uses a fixed ten-second `DateTime` limit. It also builds its own self-stopping timer in `CloseNextBox`.

I'd rather have a single primitive than keep a one-shot `After` next to a separate retry helper. That primitive calls a `Func(Of Boolean)` on each tick and stops the timer once the call returns True. A one-shot action is then just a function that always returns True, and that is how the `Command3` click in `StopEndsTheApplicationProgramAtEndTest` becomes. Its timing does not change: it still fires after 1000 ms, and the assertion still holds it under 4000 ms. `AnswerFileDialog` returns True only once it has clicked the button and False otherwise, so it retries every 500 ms until the dialog is there. This works because a WinForms timer also ticks inside the modal loop a dialog runs. `WaitFor` and the new helper go into a shared module, keeping the optional millisecond limit with a 10000 default. `Pump` keeps working through it. `System.Threading` is then no longer needed in this file.

`CloseNextBox` in the other class should move to the same helper. The file-dialog tests should pin down that a late-opening dialog still gets answered, and the stop test should still finish in time.